The account tests drive the register and forgot-password flows by firing commands straight at controls, as if nobody ever looked at the screen. A real user reads each panel before acting on it, and doing so must not change anything on it, but nothing checks that. The forgot-password flow also never checks that "get code" cannot be pressed again while its countdown runs, which would send a second SMS. The settings test sets the volume slider by writing to the component instead of operating it. I want these flows to act the way a user does, with those behaviours covered.

Today `Register` and the forgot-password test call `World.Run` with commands such as "click RegistPanel_PC/GetCodeBtn" or "type ChangePasswordPanel_PC/UserName …". Each command goes to its control with no look at the panel first. That misses a whole class of bug. If showing or reading a panel has a side effect, such as clearing a field, resetting a countdown or re-enabling a button, these tests never meet it, because they never read a panel between actions. The settings test is weaker still: it assigns `Slider.value = 10` directly through `World.Get<Slider>`, so the real input path for the slider is never exercised.

My plan is a small helper, `Step`, that reads the panel a command targets and then runs the command. The panel name is already in every command. It is the second space-separated token, up to the first slash, so "type RegistPanel_PC/UserName 139…" yields "RegistPanel_PC". I pass that to `World.Show` and then call `World.Run`. I prefer deriving the name to adding a panel argument at each call site. A separate argument could drift from the command, and this way every step reads exactly the panel it is about to touch. The parsing only fits commands of the form "verb Panel/Child …". Something like "key Tab" would yield a bogus panel name, so I use `Step` only for panel-addressed clicks and types and leave other commands on `World.Run`.

In `Register` every call becomes a `Step`, including the captcha panel (`CodeImagePanel_PC`) and the identity choice. The `since = Sent()` bookkeeping around the code requests stays where it is, so the captcha and SMS codes are still read from messages sent after the click.

In the forgot-password test, after the first "GetCodeBtn" click I capture the SMS code, reset `since`, and click the button again. The button should not be interactable while it counts down, so I assert that `Requested("SMS code for", since)` is false. I then type the code from the first request. That also pins that the second click did not replace the code, because the later successful change depends on that first code still being valid. Reading the panel just before that click matters here: if showing the panel re-enabled the button, this is where the extra request would show up. The rest of the test keeps its checks. The over-long password is still refused with "密码不能超过12位" and no "updateTellPassword" request, and "secret2" then succeeds with "密码修改成功!" and the panel closes.

For settings, I replace the direct slider assignment with "type Set_PC/Slider 10". I still need to confirm that `World.Run`'s "type" handles a `Slider` and sets it through its normal value path, so that listeners fire. If it only handles input fields, that command path needs extending. The "设置成功!" toast after save is the check that the value actually got through.

The tests should pin three things. Each action in these flows still works when its panel has been read just before it. A second code request during the countdown sends nothing and leaves the first code usable. The slider is set the way a user sets it. I leave `LogIn` and the other settings steps alone for now. Whether they should move to `Step` as well still needs a look.